When XAML is converted to HTML, a non-numeric font size or line height such as LineHeight="Auto" comes out as nonsense CSS like "line-height:Autopx;". Such values should be left out of the style attribute so the HTML stays valid. Numeric values should still come through with a px unit.

Right now the attribute loop looks up each styled XAML attribute in Styles and always appends "property:value;". For font-size and line-height, ToCss just tacks "px" onto whatever string it gets. WPF lets LineHeight be "Auto", and that turns into "Autopx", which browsers reject. I'll have ToCss return null when the font-size or line-height value doesn't parse as a number. The caller will skip any property whose value is null. That seems better than special-casing "Auto", because it catches any non-numeric value. It also seems better than mapping "Auto" to "normal", because dropping the declaration lets the property inherit, which is close to what Auto means. The number check should use NumberStyles.Float with the invariant culture, so "16.5" works no matter what the machine locale is.

One edge case: skipping a property has to drop the whole "name:value;" pair and not leave "line-height:;" behind. I'll add a test with two sections. One has LineHeight="Auto" plus FontSize="12", and its style should be only font-size:12px. The other has LineHeight="16.5", and it should produce line-height:16.5px.